Every TCP listener, TCP client and UDP endpoint in the drivers has to cast the configured local and remote ports before it can build an IPEndPoint. The casts are noise, and any narrowing would be silent. The port settings should be usable directly as endpoint ports everywhere.

Right now the listening path builds its IPEndPoint from fCurrentSettings.LocalInterface and an explicit (Int32) cast of fCurrentSettings.LocalPort. The TCP client and UDP drivers do the same with (int) casts on LocalPort and RemotePort. The casts exist because the port properties are probably typed as something that does not convert implicitly to int. An explicit cast there hides a narrowing: a large value would wrap rather than fail clearly at the settings layer. Once the settings expose the ports as a type that converts implicitly to int, the casts can go. The compiler then checks each call site instead of the cast forcing it through.

The settings type is where this really changes. I still need to look at how the port values are parsed, stored and validated there, and check every other consumer of LocalPort and RemotePort. I remove the casts in all three drivers together so none is left behind. IPEndPoint still rejects ports outside its valid range at run time. A test should build each driver's endpoints from settings and check that the configured ports are carried through unchanged, including values at the low and high ends.